The code that adds up rights from enum names calls Enum.TryParse(Type, string, out object). That overload does not exist on netstandard2.0, so the shared library does not build for that target. Name-to-rights parsing should keep working the same, with unknown names still adding nothing.

Right now the method maps each string in the list to its enum value with the non-generic Enum.TryParse. It unboxes the value to int and sums, and a name that fails to parse counts as 0. netstandard2.0 has no non-generic TryParse. The generic Enum.TryParse<T> does exist there, but it needs T constrained to struct, and I do not want to change the constraint on this method and everything that calls it. So I am adding a small private TryParse with the same shape that wraps Enum.Parse. It returns false on ArgumentException, which covers empty, whitespace and unknown names. It also returns false on OverflowException, for numeric strings outside the range.

I catch only those two types so that real faults still surface. A null name does not throw, though: Enum.Parse raises ArgumentNullException, which is an ArgumentException, so a null entry gives 0. That matches the old TryParse, which also returned false for a null name. The comment keeps its notes on int unboxing and on a null list throwing. A test should check that a mix of valid names, unknown names and empty strings sums to only the valid values. It should also check that a numeric string such as "3" parses the way Enum.Parse does.